When a server has Exchange or SQL Server installed and AutoRemirror is set to 3 or 4, the report is meant to show that setting in red with a warning that it needs to be a full or checksummed difference mirror. Today the warning never appears. The risky setting looks like any other parameter, so an analyst can easily miss it. The highlight should show again.

The check runs after FindNonDefaultParams has set AutoRemirror. If ExchangeInstalled or SQLInstalled is non-empty and AutoRemirror is "3" or "4", it calls Replace on DTParameters. It looks for the plain text "AutoRemirror: 3 (diff, NO checksum)", or the matching text for 4. The parameter lines are probably built by AddParam, and AddParam now wraps the name in a help anchor, so the text reads "AutoRemirror</a>: 3 ...". The plain search string never matches and Replace quietly does nothing, which is exactly the failure the existing comment warns about.

I'll match against the anchored text. I'll start the search at "AutoRemirror</a>:" rather than at the full anchor, so the href target can change without breaking this. I'll put the font tag after the colon and around only the value and the warning, which keeps the anchor markup well formed. I'll update the comment to say the strings must match what AddParam produces.

A test should load a sample folder with SQL Server and AutoRemirror 3. It should assert that the report contains "AutoRemirror</a>: <font color=red>3 (diff, NO checksum)<br>This needs", so that any drift in AddParam's format fails loudly instead of silently.